When the shift table screen is opened straight from the menu, no list passes it a record, so it opens with nothing to show or edit. It should load the stored shift tables itself and show the first one, or start a new one when none exist. Without that, the screen opened from the menu is useless, and sibling screens such as shift times, locations and eat tables need the same behaviour.

Today StartInitialize, Initialize and FinishInitialize in ShiftTableEdit are all empty. StartInitialize does not even call base.StartInitialize, so whatever the base class sets up at that point is skipped. When a list hands over a row, Data is already set and the screen works. When the menu opens the screen, Data stays null and nothing loads it. I will make StartInitialize call the base. Initialize will fetch the tables through GET_ACCESSCONTROL_SHIFTTABLE with all-null filters, but only when Data is null, so a record handed in from a list is left alone. FinishInitialize will then take Tables[0]. If it has rows, Data becomes the first row with State Load. If not, Data becomes a NewRow with State New. Either way it calls StartLoadRecord. If nothing was fetched it returns early, so the list-driven path is unchanged.

I am keeping the fetch in Initialize and the record selection in FinishInitialize, matching the ShiftTime, Location and EatTable screens that get the same treatment. The state names differ between those screens, though they share one enum, so I will use the ones this screen's LoadRecord expects. The empty-table case matters: NewRow gives an unattached row that LoadRecord must tolerate. A test should open the screen as the menu does and check two things: that it shows the first stored table, and that on an empty database it comes up in New state.